This file no longer builds alongside the reworked door controller services. The name `IHardwareAdapter` is probably ambiguous between the base hardware adapter interfaces and the door controller's own. Some of its imports also likely no longer fit. It should compile again against the door controller's adapter interface, with no change in behaviour.

The file imports both `LORVENIA.Base.HardwareAdapter.HardwareAbstractionLayer.Interfaces` and `LORVENIA.Tuercontroller.Service.HardwareAbstractionLayer.Interface`. Both probably declare an `IHardwareAdapter`, so an unqualified use becomes ambiguous. It also imports `LORVENIA.Interfaces.HardwareLayer.Interfaces.Handlers` and `LORVENIA.Tuercontroller.Service.HardwareAbstractionLayer.Base`. I believe the door controller no longer needs these here, and the Base namespace may not exist anymore after the restructuring. Both need a check across the project before I drop them.

I could drop the base hardware-adapter import, but other types from it are probably still used in this file. I could fully qualify every `IHardwareAdapter` reference, but that touches many lines. A single using-alias that points `IHardwareAdapter` at the door controller's interface settles the ambiguity in one place and leaves the rest of the file as it is. Runtime behaviour does not change, so the check that matters is that the project compiles and the existing tests still pass. I should also look for other files that import both namespaces, since they may hit the same ambiguity.